In the calendar day cell, the medal value read from PlayerPrefs is stored in a local with an unclear name, `MDX`. Readers have to work out what it holds. It should carry a descriptive name so the medal display logic is easier to follow and maintain, with no change in behaviour.

The cell builds a PlayerPrefs key from "Medal", `DailyChallengeCtrl.CalendarYear`, the two-digit month and the two-digit `Day`, and reads an int from it. When that value is above 0, it turns on `Icon` and sets its sprite to `SpMedalIcon[value - 1]`. It then calls `SetNativeSize`, uses `MedalEFMaterial` only when the value is 3, and clears `ShowText`. The comment above already explains what the value means, but the local holding it is called `MDX`, which says nothing on its own. Renaming it to `medal` makes the condition, the index and the material check read directly.

This is a local rename only. The key format, the greater-than-0 check, the minus-1 indexing and the equals-3 check all stay the same, so no other code depends on it. I keep the comment because it still describes the scheme. A test, if any, should confirm that values 0, 1 and 3 give the same icon, material and text as before.